The headless UI tests each repeat the same scaffolding. Every test creates a temp folder, builds an AppServices against a database and a photo folder inside it, wraps the body in try/finally to dispose and delete it, and dispatches onto the UI thread with a dummy return value so Dispatch waits. The start-screen editor tests in the customize suite do this inline, and so do the guest flow and admin suites. The bodies get buried under boilerplate and are easy to get subtly wrong. I want one shared way to run a UI-thread test with isolated data. The test files should contain only what they actually check.

Right now the two start-screen editor tests, StartScreenEditorMovesOnBodyDragAndResizesOnHandleDrag and StartScreenEditorUndoesAWholeDragInOneStep, each call HeadlessFotobox.Session.Dispatch directly. Inside, they create a temp subdirectory with the prefix "fotobox-start-" and construct AppServices with "fotobox.db" and "Fotos" beneath it. The body runs in a try block and the finally disposes the services and calls TestDataFolder.Remove. The async one returns true at the end, because Dispatch only waits for the test if the delegate produces a value. AdminTests already has a private Run helper doing exactly this, with an optional trial factory, and GuestFlowTests has its own copy as well. So the same pattern lives in at least three places.

I'll lift the AdminTests helper up into the static HeadlessFotobox class as a public Run(Func<AppServices, Task>, optional trial). That class already owns the Session, so the dispatch and the data folder end up in one spot. Putting it in a base class wouldn't work well: these tests have to run on the UI thread through the headless session, and the return-true trick belongs next to Dispatch, not in each fixture. The plain HTTP share test does its own setup without Dispatch; it moves to a TestFolder base and keeps its own AppServices construction. The shared temp prefix becomes a generic "fotobox-". Per-suite prefixes like "fotobox-start-" no longer exist, but nothing should depend on them because the folder is random anyway.

In this file, both editor tests become calls to HeadlessFotobox.Run. The drag-and-resize test is synchronous, so its lambda just returns Task.CompletedTask at the end. The undo test is async and no longer needs its "return true". The window creation, pointer moves and assertions stay as they are, only one indentation level shallower. With the explicit construction gone, the Microsoft.Data.Sqlite using appears unused, and I'll drop it in each touched file after checking.

One thing to watch is ordering. The synchronous test still calls window.Close() and editor.OnClosed() inside the lambda, so the window closes before the helper disposes the services. Previously that happened inside the try too, so the order of teardown doesn't change. If an assertion fails, the window stays open just as it did before; only disposal and folder removal are guaranteed, and the helper's finally still covers those. The undo test awaits Task.Delay(700), longer than the 400 ms save debounce, so the helper has to actually await the test's task before disposing. Awaiting test(services) inside the async dispatch delegate does that.

Other places need updating too. In AdminTests every call to the private Run becomes HeadlessFotobox.Run and the private copy goes away; the trial parameter has to keep working for the licensing cases. GuestFlowTests keeps its own Run wrapper because it applies demo-camera settings first, but it should build on HeadlessFotobox.Run and return the test's task directly instead of awaiting and returning true. Other test files probably have the same inline pattern and still need a look.

No new behaviour is being added, so the existing tests are the check. Both editor tests should still pass unchanged: the move lands at X minus 60 over BoardWidth and Y plus 40 over BoardHeight, width grows by 80 over BoardWidth after the handle drag, and one undo restores X in both the view model and the stored settings. Temp folders should still get cleaned up after both passing and failing runs.